The checker job test for installing the scheduled tasks only passes off Windows. It expects `--install-tasks --check-now` to fail with a platform-not-supported error, which is wrong on Windows. The suite should give the same result on every platform it runs on.

In the scheduled-task test in `CheckerJobTests`, the sandbox runs `--install-tasks` and the test checks that the task file carries `--scheduled` as its Arguments. It then deletes that file and runs `--install-tasks --check-now`. It asserts that this throws a `TargetInvocationException` wrapping a `PlatformNotSupportedException`, and that the task file was written again before the throw. So the assertion encodes the host OS: on Windows the immediate check probably runs and nothing throws, and the test fails. I can't make it portable by adding an OS branch, because the Windows side would then start a real check from a unit test.

I'll drop that segment and its `System.Reflection` import, which only `TargetInvocationException` needs. The rest of the flow stays: install, check Arguments, then `--remove-tasks` returning 0 and the file being gone. What the test still pins down is the portable contract: the task file is written with `--scheduled` and removed cleanly. The combined `--check-now` path needs a separate look to see whether it can be covered in a way that works on every platform.